Two lazy-initialisation spots in the TimingShared code create a new object in a throwaway local, then store that local into a dictionary. This adds noise for no benefit. The dictionary entries should be assigned directly, with behaviour left exactly as it is, so the code reads more cleanly.

In the method that uses mCurrentCourse, when mTotals has no key for the current course, the code builds a DriverTotals into newTotals, writes it to mTotals[mCurrentCourse], and then reads it straight back into driverTotals. Later, when mCourses lacks the key course, it builds a LinkedList<Run> into r and stores it, then loops over mCourses[course]. Neither newTotals nor r is used again, so the temporaries are pure clutter. I'll assign the new instances straight to the indexer.

I could instead fold each pair into a single TryGetValue call. That would also drop the second lookup, but it changes the shape of the surrounding code, and here I only want to remove the redundant locals. Behaviour stays identical: same ContainsKey check, same object stored, same later read. Nothing else needs to change. Existing tests covering totals accumulation and course run listing should still pass without edits.